The resource classes that copy thumbnail and page URLs out of the service responses use loop variables that tell a reader nothing. They are named `sim` in this file and `Thumbnails`/`Pages` in another, and some local nullable settings carry an unclear `ru` prefix. This makes the mapping code harder to read and review. Rename these locals so that each one says what it holds, without changing what the code does, so future maintenance of these wrappers is less error-prone.

In this file, three blocks copy strings from a response object into our own model. One copies from each template `item` into `objTemplate`, and two copy from `dotNetObj` into `objReturn`. Each block has two foreach loops, one over `Thumbnails` and one over `Pages`, and every loop names its element `sim`. The name is unclear. It makes the thumbnail loop and the page loop look the same, so a swapped target list would be easy to miss in review. The code works. The only problem is readability.

I'll give each loop a singular name for what it iterates: `thumbnail` for the thumbnails loop and `page` for the pages loop. I'll keep the explicit `string` type rather than switch to `var`. That keeps the edit a pure rename and matches what is already here. The same cleanup is needed in the sibling resource file. There the document mapping loops use `Thumbnails` and `Pages` as element names, which shadow the property names visually, and they should become `thumbnail` and `page` too. In that file, `ruAutoExpire` and `ruAutoRemind` become `rAutoExpire` and `rAutoRemind` to match the existing `rUserId`. Other files probably have similar loops, and they still need a look.

The behaviour must not change. The same order is kept, and the loops still have no null checks. The existing comment says Thumbnails, Pages and Parties must be non-null, and that still holds. A test isn't strictly required for a rename. If one exists, it should confirm that the mapped Thumbnails and Pages match the source lists element for element and in order. That check would also catch a swapped target, which is exactly what the old names made easy to miss.